When this undo action runs for the first time, it always throws away any dependent-formula snapshot it already holds. If no sheet is found, it ends up holding none. Undo needs that snapshot to restore dependent cells once the sheet returns. The snapshot should be taken only when a sheet is known and none is held, the same way on the first run and on every redo.

Right now the first-run branch, where `sheet` is null and `spreadView` is set, looks up the sheet and sets `dependentFormulas` to null. If a sheet comes back, it records `sheetIndex` and takes the snapshot with `GetDependentCells` over the (-1,-1,-1,-1) range. The `else if` branch takes a snapshot on later runs, when the sheet is known and the snapshot is null. So the same capture code sits in two places. Worse, the first branch wipes an existing snapshot. If `GetSheetView` returns null, the action keeps no snapshot at all.

I plan to reduce the first branch to resolving `sheet` and `sheetIndex`. After it comes a single, separate check: if `sheet` is non-null and `dependentFormulas` is null, take the snapshot. That one rule covers the first run, and probably each redo, since undo drops the snapshot. I'll move the comment next to that check.

A test should pin down that undo after the first run restores dependent cells, and that undo after undo→redo does too. If a path exists where a snapshot is already held on entry, the test should show that it is kept rather than discarded.